The gameplay scripts are cluttered with noise that the compiler and IDE keep flagging. There are unused locals that are assigned and never read. There are redundant casts on Instantiate results, and null checks are written as a negated equality. I want this cleaned up across GameControl and the related scripts so warnings are quieter and the code is easier to read. Gameplay behaviour must not change.

In GameControl, the level loop tests a found object with `!(obj==null)`. The hint code stores each `Instantiate(UIHints[n])` in a local `go` that is never used, once in each of its four branches. The score method casts the result of `Instantiate(ScoreUIText1)` to GameObject before calling GetComponent on it. None of this is wrong; it is just noisy and produces unused-variable warnings. I'll rewrite the null checks as `obj!=null`. For the hints I'll call Instantiate without keeping the result, since the spawned object is never referenced afterward. I'll drop the explicit cast where the argument is a GameObject. This relies on the generic Instantiate<T> overload returning the same type it is given. That holds when the prefab fields are typed GameObject, which I should confirm for ScoreUIText1 and UIHints. If one of them is typed Object, it would still compile against the non-generic overload, and assigning that result to a GameObject local would then break.

For Unity objects, `!=` and `!(==)` go through the same overloaded operator, so destroyed-object semantics are unchanged. The same pass applies to Archer, Bow, ArrowProjectile and SeasonsMenu. In those files I drop casts and `GameObject.` prefixes, flip the negated null checks, and inline a star-count temp. There's no new logic to test. A smoke run should confirm that hints, score popups, bows and arrows still spawn, and the build should come out with fewer warnings.